The panel scripts that build scrollable rows of serial and child tiles each call the freshly cloned tile something different. Energy, ARBookDynamic and Mp3Base use `getIns`, and DynamicBase uses `mpre`. Neither name says what the object is, and the mismatch makes these near-identical loops harder to read and compare side by side. I'd like the clone variable to have one clear, descriptive name everywhere these tile lists are built, starting with Energy's serial and child loops. Behaviour must not change: same tiles, same positions, same click routing, same image loading.

In Energy, two loops build tiles. The serial loop instantiates `serial1` under `panelSer` for each serial whose `isShowEnergy` is false. It names the clone with the index `i` so clicks map back into `mserials`, toggles `Pick`/`NoPick`, sets the text, and queues a bundle check that carries the clone in the `send` array. It then wires a click listener that calls `Serial_Cilck` with the clone's name and offsets its `RectTransform`. The child coroutine does the same with `childSer1` under `panelChild`, stepping x by 225 per index. It hides `zuanshi` and sets up `Fill`'s `UrlKey`, hiding `Fill` when `CheckIsDowned` says the folder is present. It fills `Name`, queues `DealLoaded`, and wires `SetJudgeChild`. In both loops the clone is held in a local called `getIns`, which reads like a verb phrase, not a noun for the tile.

Nothing is broken. The need is readability and consistency. The same pattern appears in ARBookDynamic, DynamicBase (where it is `mpre`) and Mp3Base, so I'm renaming the local to `item` in all of them. Anyone reading one loop can then map it directly onto the others. I'm keeping it a pure rename and not pulling the loops into a shared helper. That helper is tempting because the shapes are so alike. But the details differ per class: which child objects get toggled, how the image is loaded (bundle callback versus `LoadSpriteByWWW`), what the spacing is, and whether hidden serials are skipped. Folding them together would risk behaviour changes in code I can't easily exercise.

The main thing to get right is the closures. Each click listener captures the clone local and reads its `name` when clicked, not the loop counter. The local is declared inside the loop body, so every iteration gets its own capture, and renaming it keeps that intact. I also need to check that `item` doesn't collide with anything already in scope in these methods. The loops already have locals like `name`, `folderName0`, `fileName`, `rtCopy` and `send`/`sended`, none called `item`. Any clash elsewhere in the enclosing method would probably show up as a compile error, so a clean build settles it. Every use has to change, including the ones inside the `object[]` payloads handed to `BeginCheckCallBack`. The callbacks presumably pull the Transform out by position, so only the local name changes, not the array order.

I'm deliberately leaving some oddities alone, since they are outside a rename. The child loop assigns `name = i.ToString()` twice. Both branches of the `newlands` check hide `zuanshi`, and `isGetedMineral` is unused. Cleaning those up belongs in a separate change, where any shift in behaviour can be judged on its own.

Beyond Energy, the same rename goes into ARBookDynamic, DynamicBase and Mp3Base. In DynamicBase, a comment mentions `mpre.name` by name, so that comment should be updated too or it will point at a variable that no longer exists. Comments elsewhere describe behaviour, not the variable, so they can stay.

Since the runtime behaviour should be identical, the check is mostly that the project compiles and that nothing in the UI shifts. A test or manual pass should confirm a few things. Clicking a serial tile still selects the right `mserials` entry when some serials are hidden. Child tiles still route their index to `SetJudgeChild`. Cover images still land on the tile that requested them. `Fill` still hides for downloaded folders.